Tests that start the game can only load the stock "Start" menu scene. A test that exercises a particular menu screen, such as the tag-team screen, cannot put that screen into the scene the game starts in. This blocks end-to-end tests of those screens. Tests need a way to start the game with extra screens of their choosing in the menu scene.

Today `StartGame` does three things. It listens for `CEventPlayer_GameDataFinishLoaded` and calls `Scenes.Register()`. It then loads "Start" and steps until the data and the online loading are done. It asserts that no engine errors occurred. The scene is always what `Scenes.Register` sets up. The new tag-team tests need `TagTeamScreen_UI`, its name screen, slider and rows built inside the menu scene, before login events fire. Building them after loading would miss the events the screens listen for during startup.

So I give `StartGame` an optional `Action` and, when it is present, re-register "Start" with `EngineHost.RegisterScene("Start", 0, ...)`. The new builder calls `Scenes.BuildMenu()` and then the action, so the stock menu stays and the test's screens sit on top of it. The default stays null so that existing callers are unchanged. One thing still needs a look: whether `RegisterScene` with the same name replaces the earlier registration. A test should check that the extra screens exist once the game data has loaded.